In the ship-selection and dismiss handlers, the local holding `theApp.CurrentState()` is named `newState`. That suggests a state transition that never happens and misleads readers. Rename it so it plainly names the state already current, with no change in behaviour.

Both handlers fetch `theApp.CurrentState()` into a local called `newState`. The selection handler checks that local against `MapBoard`. If it matches, it calls `OnMenuOut`, then `TellOwnerToCloseUs`, then `InvokeLocationPanelForShipGroup` with `s.currentGroup`. `HandleDismiss` does the same type check and calls `ClearStickyListPanel`, then runs `OnMenuOut` either way. Nothing in either method creates or switches to a new state. The name "new" is simply wrong, and it clashes with the comments, which say "current state". I want the name to match the call and the comments.

I am choosing a plain rename to `currentState` in both methods. I am leaving the `is` check followed by the `as` cast untouched, even though a single pattern match could merge them. Folding them together would widen a naming fix into a structural one. The rename is local to each method, so no other code is affected. Behaviour stays identical, so a test only needs to confirm the project still compiles and that both handlers act the same when the map board is current and when it is not.